In ConnectedPixelLines, what gets drawn blue does not match the detected straight line. The first N traced points are painted, where N is whatever MatchBresenham returns, whether or not those points lie on the line. Only traced points that actually sit on the straight line between the trace's ends should be marked. Detect-only mode should still draw nothing.

Right now, when m_bDetectOnly is off, I call MatchBresenham(_bitmap, calc, line) and use its result, nLines, as a loop bound. I then paint line[i] blue for i below nLines. That treats the return value as a prefix length of the trace. It says nothing about which points actually match, so it can paint points that are off the line and skip ones that are on it. A result of -1 for an empty trace happens to draw nothing, and I want to keep that.

My plan is to use nLines only as a gate: draw only when it is positive. I then render the straight line from line[0].Key to line[line.Count - 1].Key with Bresenham.RenderLine. After that I walk the whole trace and paint each point that is contained in the rendered set. Membership uses List.Contains, which is linear per lookup. That should be fine for short traces, though a HashSet would scale better. A test on a filled black 3×5 picture should pin a middle traced point, (1,2), turning blue, and (1,1) staying black.